The private helper in the event log view model that tops up loaded entries is called `LoadNextEntires`. The name is misspelled and misleading. It does not load "the next" batch. It loads only the difference between the current LogLoadSize and the entries already loaded. `ReadMaxEventLog`, by contrast, reads a full batch on top. Readers mix the two up. Please give the helper a name that is spelled correctly and says what it actually does, and update the comments that mention it.

The helper computes `Math.Max((int)this.LogLoadSize - this.EntryCount, 0)` and loads that many entries. So it fills up to the configured size and loads nothing when the size shrinks or is already reached. The current name `LoadNextEntires` has a typo and suggests "read another batch". That is exactly what `ReadMaxEventLog` does instead. The comment in `ReadMaxEventLog` has to explain the difference with a worked example, which shows how easily the two get confused.

I'll rename it to `LoadEntriesUpToLogLoadSize`, which states the upper bound directly. I'm not fixing only the spelling (`LoadNextEntries`), because the "next" wording is the real source of confusion. The German doc comment describing it as loading the next entries probably deserves a later look too, but I'll leave it as is. The method is private, so the call sites should be the `LogLoadSize` setter and the reset-and-reload path that calls `ResetEventLogReader` first. I'll confirm with a search that nothing else references it, for example via reflection or a name string. Two comments also name the method: the constructor note about setting fields directly, and the `ReadMaxEventLog` example. Both must follow the rename so they stay accurate.

Behaviour doesn't change, so no new test is strictly needed. Any existing test should still show that raising LogLoadSize requests only the difference, that shrinking it requests nothing, and that a reset reloads from the start.